Several problems with PWM/PFM settings and device writes. Editing only the PWM/PFM type, low/high values, range or range percentages does not count as an unsaved change, so those edits can be lost without a prompt. If a device write throws, the spinner keeps spinning, the Read/Write controls stay disabled and nothing reports the failure. The saved PWM/PFM range holds an internal index instead of the real option value. After a config file is loaded or a device is read, the animation type choices can be stale. All of these should behave correctly.

The method that decides whether anything has changed walks the per-state settings, sets `changesFound` and returns it. It never looks at the PWM/PFM selection flags, even though the view model tracks them: `PwmPfmTypeSelChanged`, the low/high value flags, `PwmPfmRangeValueSelChanged` and the `RangePercentSelChanged` array. I'll OR those into the result just before the return. Checking the flags the setters already maintain is simpler than comparing PWM/PFM values against a saved snapshot, and `Any` covers every range percent entry.

The write runs inside `Task.Run`, and `ShowSpinner = false` and `EnableReadWrite = true` sit at the end of that lambda. Any exception thrown by `CorrectDevice()` or the write path skips them and leaves the UI locked. I'll wrap the body in try/catch/finally. The catch sets `ReadWriteStatus` to "Device Write Failure", and the finally always resets the spinner and re-enables read/write. The existing message box paths stay as they are. A broad catch is fine here because this lambda is the top of the background task, and nothing above it would observe the exception.

When the range percents are serialized, `PwmPfmRangeValue` is written directly, but it acts as an index into `NumStatesOptions`. I'll write `NumStatesOptions[PwmPfmRangeValue]` instead. The parsing side still needs a look to confirm it reads the real value back and maps it to an index, otherwise a round trip breaks. `AnimationTypes` is probably narrowed somewhere else depending on state, so I'll reset it to the full eight-entry list at the start of config-file parsing and at the start of parsing a device read.

Tests should cover four things. Changing only one PWM/PFM field reports changes. A write that throws ends with the spinner off, read/write enabled and the failure status set. The saved file contains the option value rather than the index. After a load, every animation type is available.